The loop that computes heat seeding tie-breakers for each event seeding view model passes its arguments by parameter name. This ties the call site to the exact parameter names of `CalculateHeatSeedingTieBreakers`, so it probably fails to compile whenever those names differ. The call should depend only on argument order, with seeding results unchanged.

Right now the call to `CalculateHeatSeedingTieBreakers` labels each argument: `eventQualifyingRoundTypePointRule`, `heatSeedingType`, `maxQualifyingPoints`, `qualifyingRounds`, `qualifyingRaces`, `qualifyingRaceEntries` and `finalPositionOverrallDictatingTie`. Every label has to match a real parameter name, so a rename in the method breaks this caller. The local variables are `rounds`, `races` and `raceEntries`, which differ from the labels. I still need to check the method declaration to confirm what its parameters are actually called. I'd rather pass positionally than rename the labels to whatever the method uses today, because that would leave the same coupling in place. I'm not touching the method itself.

The risk with positional arguments is order. The seven values have to line up exactly with the declared parameters. Some of them may share a type, and then a swap would compile silently and produce wrong tie-breaks. So I'll check the declaration order carefully. A test should seed an event where tie-breaking matters, for example two entrants level on qualifying points, and pin the resulting seeding order. That confirms the rounds, races and race entries all reach the right parameters.